When a player crafts an item that a current mission tracks, such as an axe, torch, lance, fruit drink, harpoon or snares, the mission is told about the craft before the item actually reaches the player's inventory. Any mission logic or progress display that reads the stock at that moment sees the old count, so progress can lag by one or a goal can stay unmet until something else triggers a recheck. Missions should react to a craft only once the crafted item is really in stock, so that the mission state always matches what the player holds.

Right now the crafting method works out two things from the item type: a personal resource via `CraftTypeAdapter_ForItem` and a camp building via `CraftTypeAdapter_ForBuilding`. It then immediately runs a switch on the personal resource that calls `Tasks.HandleCraftItem` with `Tasks.CurrentMissionsList`, an amount of 1, the resource and a localized mission name or an empty string. Only after that does it reach the branch that calls `PersonResources.AddItem(personResource, 1)`, or the currently empty branch for the building case. So every mission hook fires while the inventory still holds the pre-craft amount.

That ordering is the likely cause. `HandleCraftItem`, or the periodic mission check it feeds into, probably looks at `PersonResources` to decide whether a goal is met or how much is left. The accumulate missions are also being reworked to keep a remaining amount per resource, derived from each goal's maximum minus current stock, so reading stock before it changes gives stale numbers. I want the notification to come after the item exists, which is the natural causal order anyway.

The fix is to move the whole switch below the add-item / building branches, without touching its contents. I could instead pass a count one higher into the handler, or make the handler add the item itself. Both would duplicate inventory knowledge in the mission code and break as soon as the craft amount or storage path changed. Reordering keeps `Crafting` as the single owner of "item is stored, now tell whoever cares".

A few edge cases. `Bondage` and `Antidot` stay explicit no-ops. `Torch` and `Lance` both pass `Tasks.Name.14`, and `RawFish`, `RawMeat`, `Harpoon` and `Snares` pass `string.Empty`. I keep all of these exactly as they are, since changing mission names is a separate concern. When the craft produces a building, `personResource` equals the cast default value, so the switch matches nothing, and the move does not change that.

The part I need to check is the stretch between the add call and the building branch. If anything there returns early, for example on a full inventory or a failed placement, then moving the notification below it would silently drop mission progress in that path. That might actually be right, since no item was stored, but I want it to be deliberate. The switch must sit after the closing brace of the if / else-if chain, still inside the method.

For tests, a scene test should start a mission tied to crafting, say the axe task, then craft the item. It should assert that the mission registers completion in the same update, and that the inventory count is already 1 when that happens. A companion check on the accumulate rework, covered alongside in the map tests, pins down that the remaining amount shown on a mission's bar is the goal maximum minus current stock, floored at zero. It should also check that the mission only completes once every tracked resource reaches zero remaining. Together these keep mission state consistent with inventory regardless of which side changes first.